After a player steals silver from another player, the saloon's detail tab keeps showing the old silver and energy. The server has updated the thief's money and energy, but the tab does not refresh when the player goes back to the saloon. The numbers shown should match the new values right away, without waiting for some other refresh. The same stale display probably affects other flows, such as collecting the daily surprise reward.

Today OnStealMoneyResponseMessage in HNMessageHandler adds the stolen silver to `me` and takes away one energy when the theft costs energy. It never tells the UI that the user context changed. The saloon's detail tab probably redraws only when UserContext.instance.needsUpdate is set, so it keeps the old figures. I could have the handler reach into SaloonScene and redraw it directly. Setting the existing needsUpdate flag is simpler and keeps the handler unaware of scenes, and the tab picks up the change whenever it is next shown. I still need to check that nothing else has to clear or react to that flag. I'll also update the doc comment so it says the detail tab shows the result.

For the tests, the steal test should go back to the saloon after the theft and check what is displayed, not only the server state. That means waiting for Shows("550") and checking that the value in front of "/5" is "4", one energy spent. To make this possible I move the Button_OK clicks so that each dialog is dismissed before the next action. In the daily surprise test I change the wait so it waits for the saloon to show "600" instead of checking only the server's Money, and then I assert the server value separately. That pins down that the displayed silver matches the server, and I expect that wait to pass only if the collect flow also marks the context for an update.